Every key label on the pictogram form shares one mouse-down handler, but that handler is named after the second key, while the shared enter and leave handlers are named after the first. Anyone reading the form's wiring sees lblKey1 routed to a "lblKey2" handler and reasonably suspects a copy-paste mistake or a key-specific handler. I'd like the shared mouse-down handler named consistently with the other shared key handlers, so it is obvious that one handler serves every key. Clicking any key must behave exactly as it does now.

The form has a row of Label controls, lblKey1 through at least lblKey15, that act as on-screen keys. In InitializeComponent each of them gets the same three handlers: MouseLeave goes to lblKey1_MouseLeave, MouseEnter goes to lblKey1_MouseEnter, and MouseDown goes to lblKey2_MouseDown. The mouse-down handler casts sender to a Label, works out a key number from it, and under a condition calls ClickKey(Num). Because it works from sender, it is generic and does not care which label fired it.

The trouble is purely naming. The enter and leave handlers follow the designer's habit of naming a shared handler after the first control it was created for, but the mouse-down handler was probably first attached to lblKey2 and then reused, so its name points at the wrong key. Reading the wiring for lblKey1, a handler called lblKey2_MouseDown looks like a bug, and anyone searching for how the first key is handled is misled. Nothing misbehaves at runtime; the cost is confusion for the next person who touches this form.

I could pick a neutral name describing the role, something like a generic key handler, which would arguably be clearer still. But the sibling handlers already use the lblKey1_ prefix, and renaming only one of the three to a different scheme would trade one inconsistency for another. Renaming all three is a larger change than the problem warrants. So I am renaming lblKey2_MouseDown to lblKey1_MouseDown, matching lblKey1_MouseEnter and lblKey1_MouseLeave, and leaving the body untouched. The trailing end-of-method comment that repeats the signature has to change too, otherwise it would keep naming a method that no longer exists.

Every subscription has to move with the rename, because C# binds the delegate by method name at compile time; a single stale reference to lblKey2_MouseDown will fail the build. That covers the MouseDown lines for lblKey1 through lblKey13 and lblKey15 in InitializeComponent. I still need to look at lblKey14's block and any other labels further down, since they are probably wired the same way and must be updated as well. I should also search the rest of the project for lblKey2_MouseDown in case any other code calls it directly or subscribes to it, and check whether a designer or resource file keeps the old name in its own record of event wiring.

The edge cases are about keeping behaviour identical. The handler still receives the same sender and MouseEventArgs, so the key number and the ClickKey call are unaffected. Subscription order among MouseLeave, MouseDown and MouseEnter stays the same for each label, and no label gains or loses a handler. I am careful that I am only renaming the MouseDown target and not accidentally switching an enter or leave line, since those already carry the lblKey1_ prefix and look similar.

The main check is that the project compiles, which proves every reference now resolves to lblKey1_MouseDown. Beyond that, a test or manual pass should pin down that pressing each key label, lblKey1 through the last one including lblKey14, still triggers ClickKey with that key's own number, and that hover enter and leave highlighting still works for each label. That confirms the rename changed only the name and not what any key does.